When the operator task group list is refreshing and a full reload (replace) is requested, the request is dropped silently. The list can then show stale or partial data, for example after a new group is created or the filter changes mid-fetch. A replace requested during an ongoing fetch should still take effect once the fetch finishes.

Today GetOperatorTasksGroups in the view model takes Lock and checks the static _fetchingTasksGroups flag. If a fetch is already running it returns at once, whatever the value of replace. That is fine for paging loads, but a replace signals that the current data is invalid. Dropping it means the in-flight fetch, which may be an append, decides what the user sees. I want to remember that a replace arrived while busy. After the running fetch clears _fetchingTasksGroups, I read and reset that marker under the same lock. If it was set, I call GetOperatorTasksGroups(true) again and return, so CheckIfAnyTaskGroupHasBeenCreatedAndStartIt runs once at the end of that rerun and not twice.

I considered queueing every request or cancelling the running one. Coalescing into a single pending bit is simpler, and one reload makes repeated replace requests redundant. Non-replace requests made while busy stay dropped, as before. The Android view has its own _fetchingLocations guard and needs the same treatment, or its early return will swallow the replace before the view model sees it. A test should start a fetch, request a replace mid-flight, and assert that exactly one extra replace fetch follows.